The RTF shape and picture reader tests several flag bits using bare numbers: 128 in flags1, 16384 in flags, 8388608 in a shape's FrmFlags, and 16 in FrmFlags2. These bits are shared between the shape handler and the pict handler, and nothing ties the places that set a bit to the places that test it. That makes the code hard to read and easy to break. The same bits should be used under descriptive names everywhere, with no change in behaviour.

In this file, the table-nesting sync is skipped when bit 128 of rtf.flags1 is set. The pict reader turns a picture into the shape's fill when bit 8388608 is set in the current group's shape.FrmFlags. On the way out it clears bit 16384 of rtf.flags with ResetUintFlag. In the shape-parameter code, 16384 gets set when a shape is not already filled, and it is cleared once a linked picture exists. An embedded pict is skipped while that bit is clear. So one literal couples two handlers, and the comments there still say "bit 16384". I am replacing each literal with a named constant: RTFLAG1_SSNEST, RTFLAG_PICT, SHAPE_EX_PICT, and FFLAGS2_BELOW for the 16 in FrmFlags2.

Each constant must keep exactly the value it replaces, and it must be applied to the same field. RTFLAG1_SSNEST belongs to flags1, not flags. Other literals nearby, such as 33554432 and the 4 and 8 passed to ResetUintFlag, stay as they are for now. I should also check whether these names already exist in the project with other values. The best test is a regression test: read RTF that has a shape with a fill picture, a linked picture, and a nested table. The output should be identical before and after the rename.